With the x2 money-and-XP boost active, rewards come out tripled, not doubled, and the x5 boost pays six times, not five. A boost restored when a machine's saved state loads does the same. Players should get exactly what each boost advertises, and normal rewards with no boost running, because coin and XP payouts are what the player is buying with these boosts.

In BonusManager, m_money_and_xp_multiplier starts at 1. Activating a boost adds its factor to it: 2 for x2 and 5 for x5. Expiry subtracts the same amount, so overlapping boosts unwind cleanly. The load path adds restored boosts on top of the current value the same way. The trouble is the base of 1. A lone x2 leaves the value at 3, and a lone x5 leaves it at 6. The boost is added to the baseline rather than replacing it.

I want to keep the add-and-subtract bookkeeping, since it is what lets x2 and x5 expire in either order. So I'll start the value at 0 and read 0 as 1. Then x2 alone reads 2, x5 alone reads 5, and once everything expires the value returns to 0, which reads as 1. Whatever consumes the multiplier has to map 0 to 1. I still need to check every reader of the field, or go through a single accessor, so that no payout gets multiplied by 0. Both active now sums to 7. The expiry comment and the load comment about the starting value need updating to match.

Tests should check three things. An x2 boost doubles a coin and XP payout. An x5 boost multiplies it by five. After the boost ends, payouts are back to normal.